Bringing up an eMMC part through this card setup goes wrong in three places. The relative address is read back from the CMD3 reply, but an eMMC device expects the host to assign it. Choosing a 1-bit bus still programs the card for 4 bits. The bus-width CMD6 returns before the card has left busy.

The card should be given its address by the host, and that same address should be used for the later commands. The requested width, including 1-bit, should be programmed exactly, and the card should finish the switch before anything else is sent.

GetRca sends CMD3 with no argument. It then builds Rca from ResponseData[2] and [3], shifted into the upper 16 bits, and uses that value for CMD9 and everything after. That is the SD flow, where the card publishes its own RCA. On eMMC, CMD3 is SET_RELATIVE_ADDR: the host picks the address and passes it in the argument, so the bytes I read back are not a card-chosen address. I'll set Rca to 0x00010000 first and send it as the CMD3 argument. CMD9 and the later commands then use a value both sides agree on. I'm keeping the response in resp, since the code already stores it there.

The width switch builds 0x03B70000 for index 183. DDR adds bit 10, the 8-bit branch adds bit 9, and a plain else adds bit 8. Because of that else, every width that isn't 8-bit gets value 1, so a 1-bit request programs a 4-bit bus. I'll narrow the else to SdDataWidth.Four, which leaves the value at 0 for 1-bit, and correct the comment to list the 0 case. The command is R1b, but nothing waits for busy before the next command. I'll call WaitForCardNotBusy with BusyTimeoutMs, as the eMMC HS paths now do. The CMD6 in CheckHs400Mode throws when the wait reports a timeout, while the HS_TIMING switch before it ignores the result. Whether this call should react to its result the same way still needs a look.

A test should pin the CMD6 arguments: 0x03B70000 for 1-bit SDR, 0x03B70100 for 4-bit, 0x03B70200 for 8-bit and 0x03B70600 for 8-bit DDR. It should confirm that a busy wait follows the CMD6. It should also check that CMD3 goes out with 0x00010000 and that CMD9 reuses that value.